In the cake decoration test scene, the Next button sits directly under the UI root and not in the category panel that slides off screen when the finish starts. Next therefore stays visible and tappable after the finish, and a second tap could pay out twice. The scene should place Next and Pre in that sliding panel, as the real game does, and the tests should find Next where it now lives.

The scene builder currently creates NextBtn and PreBtn as children of the UI root. It creates CategoryParent as a separate empty child and hands it to mDecorationCategoryParentObj. When the finish begins, the UI control slides that parent off the screen, but the buttons are not inside it, so they stay put. That hides the double-payment path the gameplay test wants to rule out. I am moving both buttons under CategoryParent at top-right local positions, handing the new PreBtn to m_PreButton and reusing that same CategoryParent object for mDecorationCategoryParentObj, so the test scene behaves like the game.

Moving the buttons breaks this setup's lookup path. The path ui.transform.Find("NextBtn") now has to become "CategoryParent/NextBtn", or Find returns null and GetComponent throws. The flow test should check that Next is on screen before the click, then step a second and check that Next is either gone or off screen. It should also assert that exactly one Custom_Food exists.